When I start the Windows UI with "-d=5", the short form of the debug level switch does nothing useful. It turns off development properties, solution-explorer debugging and extra output messages, even though "-debugLevel=5" turns on the right ones. Both spellings should behave the same, so the documented short form can be relied on.

In InterpretCommandLineArgs, the debug block runs when either commandLineArgs["debugLevel"] or commandLineArgs["d"] is present. Inside it, though, the value is always read as commandLineArgs["DebugLevel"]. With only "-d" on the command line that lookup gives nothing, int.TryParse fails, and debugLevel stays 0. A mask of 0 clears all three flags instead of setting bits 1 and 4. The fix is to read the long key and fall back to "d" when it is absent. I prefer that to adding a second parse branch because the bit-mask handling further down stays shared. If both switches are given, the long form wins. The startup path also has to invoke InterpretCommandLineArgs with m_CommandLineParser, so the switch actually takes effect when the program runs.

The test should call the private static method through reflection for both "-debugLevel=5" and "-d=5". For each, it should check that ShowDevelopmentProperties and ShowExtraOutputMessages are true and that DebugSolutionExplorer is false. Each iteration should start from a fresh ApplicationOverrides, and the original overrides should be restored in a finally block so other tests are unaffected.